The public static method for asking the user for an Android permission is misspelled "RequestPremission", and a parameter of the permission-string helper is spelled "permittion". Callers have to type the typo. The API should be spelled correctly so it is easy to find and less confusing.

Today AndroidNativeActivity exposes RequestPremission. It builds an AndroidJavaClass for the package's Permission class and calls its static requestPermission with the string from GetPermissionString. GetPermissionString takes a parameter named permittion and returns "android.permission." plus the enum member name. Both names are just typos. Neither changes behaviour, but the method name is public API that callers must write out. I'll rename the method to RequestPermission. I'm not keeping an obsolete forwarding alias, because the callers are inside the project and can be updated in the same change.

Renaming the parameter of GetPermissionString is purely internal unless some caller passes it by name. That is probably not the case, but I'll search to confirm. The Permission MonoBehaviour calls RequestPremission for WRITE_EXTERNAL_STORAGE and has to switch to the new name. Other call sites probably exist, so a project-wide search for the old spelling is needed before the build will pass. The Java-side method name, requestPermission, stays as it is. A test only needs to confirm that everything compiles and that requesting a permission still reaches the Java bridge with the same "android.permission.X" string.